The parameterless accessor for shape folders in the settings currently returns only the folders exactly as the settings store them. It omits the general folder, and the folders it returns do not reliably reflect which tools these settings actually place in each one. Callers such as the settings editor need the complete picture: the general folder first, then every folder, displayed or not, each listing its effective tools.

At present GetAllShapesInFolders() just forwards to GetAllShapesInFolders(false). That gives the stored folder definitions and nothing more. There is no entry for the general (null) folder, and each folder's Shapes holds whatever was saved rather than the tools these settings resolve into it. I want the no-argument form to build a fresh list instead. It starts with Config.ShapeFolder.Null and then follows the folders from GetAllShapesInFolders(false). For each one I create a new ShapeFolder with the same Name and ID, and I fill Shapes from ToolsInFolder(folder.ID, folders).

Making new objects matters because callers probably edit the result, and I don't want those edits to change the stored folder definitions. The prepend needs Enumerable.Concat, so the file has to import System.Linq. The overload that takes a flag stays as it is. Callers of the no-argument form now get one extra leading entry, the general folder, so I still need to check that none of them relies on the old count or indexing.

A test should pin down that the first entry is the general folder. It should also check that every stored folder follows in order with its ID kept, that Shapes match ToolsInFolder's answer for that folder, and that editing the returned list leaves the settings unchanged.